When a statement is being emailed and the mail send fails, the error box offers Abort, Retry and Ignore. Answering Retry does nothing useful today: the statement is skipped as if Ignore had been chosen. Retry should send that same statement again, so a user who brings the mail server back can finish the run without reprinting everything. The statement should also be counted only once.

In StatementPrinting, the catch around sending a statement calls Dialog.HandleErrorAbortRetry. Abort throws CancelException. Every other answer, Retry included, leaves result null, so the statement is not counted. I want Retry to call PrintStatement again with the same arguments. Recursion is the simplest form because it reuses the full path. If the send fails again, the user gets the prompt again and can still Abort or Ignore. A loop would mean restructuring the try block for no real gain.

To test this, the test harness needs a way to make the mail server unreachable and then bring it back in the middle of a run. I will keep SmtpSink's arguments in a field, add StartMail to launch it, and add StopMail to kill the most recently started SmtpSink process and wait for it to exit. The test will stop the mail server, print the statements, and inside the dialog callback restart the server and answer Retry. It should then assert that exactly one mail reaches the address and that PrintCount is 1, so a retried send is neither lost nor counted twice.